When a new jewel is generated in column 1, the check against the two jewels below it in the same column wrongly reads column 0. This skews colour selection and produces unintended vertical matches and inflated scores. Column 1 should use its own column, as other columns do.

In the branch for generateCol being 0 or 1, the code reads the two jewels at generateRow + 1 and generateRow + 2 through getRoundyIndex and compares them. If they are the same colour, it picks tarIndex through getIndex with GameConfig.DISAPPEAR_RATE_V_MIN, which controls the chance of a vertical triple. The column index is hard-coded to 0. For column 0 that is correct. For column 1 it looks at the neighbouring column, so the vertical prediction is based on the wrong cells. The comment says the intent is to predict whether the new jewel matches the two above it. The fix is to index with generateCol. I am keeping the branch condition and not restructuring it. The horizontal handling for these edge columns probably stays in that branch and still needs a look.

This changes which jewels appear on the board. The test that taps gameContainerGo/66 twice now scores 20, not 180, so its score assertions and the saved-score check need updating. A test should pin the score and the saved RoundyBanks so the generation stays deterministic.